When a draw test of type 2 runs past its time limit, the stage restarts, but the strokes from the timed-out attempt stay behind. The new attempt then likely starts with old points and can fail. A restart should start clean, so a complete second stroke passes and the timeout still counts as one stage failure.

On the timeout path in the draw item, the code resets m_MaxTouches and m_IniTime and increments m_SimpleDrawStageFailCnt. It then frees the per-finger stroke lists in line_head, but only when m_TestType == 0. The comment there admits that type 2 also keeps its strokes in line_head and that those lists are not freed on this path. So after a type 2 timeout, the next attempt probably builds on points left from the abandoned stroke. Widening that one condition to cover type 2 reuses the existing freeing loop over m_NbOfFingerTest. The cross type keeps its own crossline lists and stays on its own branch. I also update the comment so it no longer describes the gap.

The test should pin down the user-visible behaviour. It sets up what is probably a type 2 configuration. The stroke starts at mid-top, moves to the top-left corner, and rests there long enough to pass the 15 s limit. The same touch then continues round the full rectangle. The item should end with sState "PASS" and m_SimpleDrawStageFailCnt equal to 1. That proves the timeout was counted once and the fresh stroke was judged on its own.